The build of the school fee software produces a stream of compiler warnings from the database access class. Many catch blocks bind a SQLiteException to a variable that is never used, and one existence check converts a comparison that is already boolean through a redundant conditional. These warnings bury real ones and make the data layer look careless. I want this file to compile without these warnings. Query behaviour must not change: exceptions that are rethrown still reach the caller, swallowed ones stay swallowed, and the existence check returns the same result.

The data access methods in this file all follow one pattern. They build a SQLiteCommand, fill a DataTable through a SQLiteDataAdapter, and wrap that in a try with a catch (SQLiteException ex). In a few places, the ones near the top and the existence check further down, the catch body is a bare throw with a comment saying the caller reports the failure. In most of the loader methods the catch body is empty. Across all of them the variable ex is declared and never read, so the compiler reports an unused-variable warning for each one.

The fix is to drop the variable name and keep the exception type. A bare throw does not need the variable, because it rethrows the current exception with its stack intact. The empty blocks never touched it either. I am keeping the type filter rather than widening to a plain catch, because narrowing or widening what gets caught would change behaviour, and that is not the goal here. I am also leaving the empty catch blocks empty. Whether those loaders should surface errors instead of returning an empty or partial table is a separate question, and it needs its own look at the callers.

The existence check assigns exists from table.Rows.Count > 0 through a ternary that yields true or false. That comparison is already a bool, so I can assign it directly. The meaning stays the same: exists is true only when at least one row came back. Zero rows, including the case where the exception path never completes, behaves as before, since the throw exits the method before the assignment.

Other files get the same tidy-up alongside this one. Callers that create a new DataTable and then immediately overwrite it with the result of LoadClasses, LoadPaymentModes, LoadFeeDueDates, LoadClassList or LoadSettings now declare and assign in one step. The fee type form catches directly into ex instead of copying error into a local. None of those depend on signature changes here. Method names, return types and the exception types thrown stay the same, so nothing else has to adapt to this file.

The change should be behaviour-neutral, and tests should pin that down. A query against a missing table in one of the rethrowing methods should still raise SQLiteException to the caller. The same failure in one of the swallowing loaders should still return the table without throwing. The existence check should return false for an empty result and true when one or more rows match. Beyond that, the build itself is the check: this file should no longer produce the unused-variable warnings.